The soft-limits checkboxes don't reliably show or apply the state the user picks. Setting the property toggles the bit instead of applying the requested value, so a repeated or redundant set, such as a binding refresh, flips soft limits to the wrong state. Setting true or false should always produce that state.

Both setters, for the shadow property and for EnableSoftLimits, ignore the incoming value and XOR SOFT_LIMITS_MASK into ValueUInt. That only works if every set is an actual change from the current state. A binding that writes the same value again, or code that assigns true when limits are already on, inverts the bit. The control and the device value then drift apart. The getters already treat the mask as the truth, so the setter should make the bit match the value: OR in the mask for true, AND with its complement for false. Other bits in the limit mode word stay untouched.

I considered comparing against the current value and toggling only on a mismatch. Explicit set/clear is simpler and can't go wrong. The setters still dereference the register without a null check while the getters tolerate null. I'm not changing that here, but it probably deserves a look. Tests should show that setting true twice leaves the bit set, setting false twice leaves it clear, and unrelated bits in ValueUInt are preserved.